Leaf piles come out wrong. Every vertex gets a fixed number of leaves whatever the density, so density does not work as a fractional setting. Leaves from one vertex drift further and further away instead of scattering around it. Re-simulating piles the displacement onto the stored originals, and a rotated pile puts its leaves in the wrong places. Density should act as an average leaf count per vertex. Each leaf should scatter around its own vertex, re-simulation should repeat the same result, and leaves should follow the pile's full transform.

In `CreateLeafPile`, the inner loop runs j from 0 to `Mathf.Ceil(density)` inclusive. Its test compares a random value in [0, density] with `Mathf.Ceil(density)`, so it always passes, and each vertex gets one more leaf than ceil(density). The loop also does `theVertices[i] += displacement`, so displacements add up and each leaf sits further out than the last. The reset path passes `originalVertices` itself into `CreateLeafPile`, so that mutation also changes the originals. `mesh.vertices = originalVertices` then restores nothing, and every re-simulation drifts further. Leaf positions are built from position and per-axis scale only, so rotation is ignored.

I will pass a clone of the originals. Each leaf's vertex becomes `originalVertices[i] + displacement`, which makes the originals the true reference. I will keep the loop bound and give leaf j a chance of `density - j`. The expected count is then density: for 2, leaves 0 and 1 always spawn and leaf 2 never does. For 0.5, only leaf 0 spawns, at 50%. Placement goes through `transform.TransformPoint`, which handles rotation and scale together. Existing tests that count leaves need new expected numbers.

A test should use a rotated, offset pile with density 2 and fixed displacement. It should check that there are two leaves per vertex at the transformed displaced points, and that the mesh vertices equal the originals plus one displacement. It should check that repeated re-simulation keeps those vertices and keeps the same child count. A large sparse mesh should land near half a leaf per vertex.